Many `GetHashCode` overrides across the Ebx types each hard-code the same two FNV numbers: the offset basis and the prime 16777619. The basis is sometimes written as -2128831035 and sometimes as (int)2166136261. This file's hash over the hair-physics settings, from `Gravity` through `SpecifyIterationCount`, is one of them. Repeating the literals hides that they are a single algorithm and invites typos or inconsistent copies. I want these methods to share one named definition of the seed and the prime. Every hash value must stay exactly the same as today.

Today `GetHashCode` here starts from -2128831035. For each field, in declaration order, it multiplies by 16777619 and XORs in the field's hash, and the last field is folded straight into the return value. The method has no `unchecked` block, so it relies on the project's default unchecked arithmetic for the products to wrap. Other types repeat the same pattern. Some write the seed as (int)2166136261 inside `unchecked`. Some collapse the whole chain into a single expression that starts with `unchecked(-2128831035 * 16777619)`. All of them are the same FNV-style mix spelled out by hand.

I will refer to shared constants, `FNV1Hash.Init` and `FNV1Hash.Prime`, rather than introduce a helper that takes a list of fields. A params-based helper would allocate and box on every call. It would also change the expression form in the single-line `SpringData` and `SpringVector3Data` chains. Swapping the literals for named constants keeps each method's structure, its field order and its result identical. In this file only the seed and the multiplier change. The field sequence stays as is, and so does the comment about `Gravity` and `LocalShapeFactor` throwing when null.

The constants must be `const int`, not `uint` or `long`. With `uint` or `long`, `hash * Prime` would widen and the assignment back to `int` would fail or change the value. `Init` must hold -2128831035, which is the same bit pattern as (int)2166136261, so the two existing spellings merge without drift. Because they are constants, `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` is still folded at compile time. It still needs its existing `unchecked` wrapper to compile. In methods without a wrapper, `hash` is a variable, so the multiplication wraps at run time just as the literal version did. Every remaining literal occurrence, including files I haven't touched yet, needs the same treatment.

A test should pin one fixed instance's hash to the value the literal formula produces. That proves the seed and the prime are unchanged. It should also check that two equal instances hash equally, and that swapping two field values changes the hash, which confirms the field order still matters.